The platform code that copies agencies and towns from one route to the other routes of its platform does not build. Its calls into the route, agency-route and town-route data classes pass the JSON flag and the transaction by parameter names that those methods probably no longer declare. I want it to build again with the same behaviour. The route lookup, the route listing and the deletion of automatic agencies and towns must all still run inside the caller's transaction, so that a failure can still be rolled back as a whole.

The method looks up the source route with rutasDAL.BuscarPorRutaCodigo, passing `json: true, transaccion: _tx`. It lists the platform's routes with ListadoPorPlataformaCodigo(..., transaccion: _tx). For each target route it calls BorrarAgenciasAutomaticas and BorrarPoblacionesAutomaticasDeRuta with `transaccion: _tx`. The DAL methods I can see elsewhere name their transaction parameter `_tx`, as GetAllNoKm(TransaccionVO _tx = null) does. So these named arguments probably no longer bind to anything and the file fails to compile.

I could rename the labels to whatever the DAL now uses. I'd rather pass the arguments by position: the call then no longer depends on parameter names, and the values are unambiguous. The risk moves to position. I need to check that BuscarPorRutaCodigo really takes the code, then the JSON flag, then the transaction. I also need to check that the second parameter of ListadoPorPlataformaCodigo and of both delete methods is the transaction and not some other optional argument that a TransaccionVO could silently satisfy or fail to. If any overload exists that would capture `_tx` differently, the call must be left named, with the right name instead.

Nothing else in the flow changes. Failures after the route lookup still finalize the transaction with false through agenciaRutasDAL.TransaccionFinalizar. The delete-before-copy order per target route stays as it is. The listing still runs inside `_tx`, so it sees writes already made through that transaction. A test should copy onto a platform with several routes and confirm the results. The automatic rows of each target must be replaced, and the source route must be left alone. When a step fails, the rollback must leave the database as it was, which only holds if `_tx` still reaches every call.